The goal-photo thumbnail service declares its Input and Output type aliases at file level, so they apply to the whole compilation unit. The MyProject services should keep these per-service aliases scoped to their own namespace and follow one layout across the folder.

Right now the aliases mapping Input to GetGoalPhotoThumbnailInputData and Output to GetGoalPhotoThumbnailOutputData sit among the top-level using directives, beside the plain imports of the MyProject Input and Output namespaces. The sibling services, such as GetGoalPhoto, GetGoals, CreateGoal and the Consulta ones, each define the same two alias names, Input and Output, for their own types. I am moving the aliases of every one of them the same way. A file-level alias is valid, but it scopes the short names to the whole compilation unit rather than to the service's namespace. That is why I want them declared at the top of the namespace block.

I am moving the two aliases inside the MelraTia.Core.Services.MyProject block, just before the summary comment, and leaving them otherwise unchanged. That keeps the namespace imports at the top and lets the aliases resolve to the same types. I am not renaming the aliases to something service-specific, because the class body probably uses Input and Output throughout. A compile check is enough to confirm that the thumbnail service still builds and that its behaviour does not change. The other files not yet covered probably need a look, so the whole folder ends up with the same layout.